The product and species group instruction libraries are being reworked into ordinary objects that read their folders (PinFilePath and SpiFilePath) and can be re-read with Reset, with one shared instance of each used across the program. This user control still looks them up through the old static entry points on the handler classes, which no longer fit. It should read from the same shared libraries as the rest of the program, so that product and species group lookups here agree with the view model. Otherwise the control could work from a stale or separate copy of the library.

Today the control reaches the libraries through ProductInstructionListHandler.ProductInstructionListHandlerObject and SpeciesGroupInstructionListHandler.SpeciesGroupInstructionListHandlerObject. It uses them in four places. The first finds a product by ID, restricted to StanForD2010VersionEnum.V4P1. The second walks the ProductUserIDs of an OIN file and keeps one entry per species group. The third deserializes the first SpeciesGroupDefinition of each species group's file. The fourth resolves a list of user IDs and skips the ones it cannot find. All matching here is by exact equality, unlike the view model, which ignores case.

The handlers now have public constructors and a Reset that re-reads the folder. The program is meant to hold one shared instance of each. The view model already switches to General.ProductInstructionListHandlerObject and Globals.SpeciesGroupInstructionListHandlerObject, so this control should read from the same two members. I could build a fresh handler inside the control instead. I reject that, because each construction rescans the folder and loads every file, and a private copy would drift from the shared one after a Reset. A single shared instance keeps both screens consistent.

The behaviour of each lookup stays the same. The species group lookup still uses First inside a try with a bare catch, so a group with no library entry, or a file that fails to deserialize, is still silently left out. The OIN loop still checks with FirstOrDefault before calling First, and it still takes whichever product entry comes first regardless of version. Since ListOfProducts now holds products from files of every version, that choice may be worth a look later, but I am not changing it here. The V4P1 filter in the first lookup stays. Every other caller of the old static members in the project still needs to be found and pointed at the shared instances.

A test should pin down several things. The control should resolve products and species groups from the shared instances, and after changing the path settings and calling Reset on them it should see the new contents. The V4P1 restriction should still exclude products of other versions. A species group that is missing from the library should be skipped, not throw.